Dragging a control point on the adaptive-mix fade chart freezes the UI. Once the left button is held with a point selected, the MouseMove handler never returns and the app stops responding. Pressing on an existing point in either curve also doesn't seem to start a drag. Dragging should follow the cursor smoothly, one update per mouse event, and grabbing an existing point in either curve should move it.

ChartFade_MouseMove wraps its body in a while loop on e.LeftButton == Pressed and PointPressed. Nothing inside changes either value, so once both are true the loop spins inside a single MouseMove call. It rereads the position and calls CurveGraph forever on the UI thread, and no further input is processed. The fix is to make it an if. WPF raises MouseMove repeatedly during a drag, so one update per event is all that is needed, and the existing comment gets rewritten to say that. I don't want to add a break or a Dispatcher pump inside the loop, because that keeps the wrong shape and just hides the stall.

The second issue is in the mouse-down handlers for the two curves. When a click lands within 20 of an existing point in CoordinatesChartValues or CoordinatesChartValues2, the point is removed, the curve is redrawn, and the handler returns without flagging a press. I'll set PointPressed1 or PointPressed2 before the RemoveAt so the following moves treat it as a drag. That assumes PointPressed is derived from those two flags, which I still need to confirm, along with where they are cleared on mouse up. A test should check that MouseMove returns after one redraw, and that pressing near a point in either series leaves the matching flag set.